The in-game UI test helpers can only start a match on a desktop setup. There is no way to run those tests as if on a phone. Pressing pause also leaves Escape held down, because the key is pressed and never let go. The helpers should be able to join a match as a phone. Pause should be a real press followed by a release, so tests behave like a real player and a held key does not carry over into later steps.

Right now InMatch.Join calls Gameplay.Match.Join with just the fixture and game type, so every in-game UI test runs as a desktop. The gameplay helpers are gaining a phone option: Match.Start sets TS_PLATFORM to android while the host starts, and HoldFire chooses the on-screen button or the mouse depending on the platform. The in-game UI helper needs the same option, so I am adding a phone flag that defaults to false and passing it through to Match.Join. Existing callers keep the desktop behaviour. PressPause puts a fresh Keyboard in place and calls Press(Escape), then runs one frame and sets the keyboard to null without ever releasing the key. That is not what a real key press looks like. If the pause handling reacts to the key going down or coming up, one press may be read the wrong way. The other helpers are moving to a press-then-release pattern, and this should match.

I will keep the keyboard in a local variable, press Escape, run one frame, release it, run one more frame, and only then clear Keyboard.current. The 30-frame settle at the end stays as it is. The doc comment should say that Escape also stands for a phone's back button. Tests should check that pause opens and closes cleanly when toggled twice, on both desktop and phone joins.